Driver and service listings that are larger than a pipe buffer hang until the timeout, which then either throws or hands back a cut-off listing. Both listings should come back complete and promptly, however long they are, on systems with many drivers or services.

Right now this method starts the process and calls WaitForExit(Timeout). It reads StandardOutput with ReadToEnd only after that wait returns. When the child writes more than the pipe can hold, it blocks on write. It never exits, the wait runs out, and the timeout path throws ExecutionEngineException even though the tool was fine. The fix is to start draining stdout straight after Start with ReadToEndAsync, then wait as before and take output.Result afterwards. I could switch to OutputDataReceived events with BeginOutputReadLine, but that splits the text into lines and I would have to join them again. ReadToEndAsync keeps the existing ReadToEnd semantics with very little change.

The timeout branch still throws before Result is read. The netcfg path in the sibling class needs the same treatment. There, on a timeout, it kills the process and still returns whatever output was captured. Those methods should also close the process afterwards. A test should build 30 services and 30 INFs, each with a 4000-character description, and check that both ListServices and ListDrivers return all 30 entries.